The collector window and the collector service disagree in two places. When the collector can't use the chosen data folder and falls back to another one, the folder box still shows the rejected path, so the user doesn't know where data actually goes. And after "New test" clears the stored metadata, the rope height and anchor distance still shown in the window are no longer part of the stored metadata, so the next saved test can silently lack them. The window should show the folder actually in use, and a new test should keep the shown values in the stored metadata.

Today the form only sets tbFolder from its own settings or from user input. It never listens for the collector saying which folder it settled on. So when user_sets_collector_dir points at something like /proc/no-such-folder, the user sees the access-denied error in lbError but the box keeps the bad path. The collector probably broadcasts settings_set with key collector_dir once it has chosen a folder. That needs checking, but if it does, handling that message in the form's message switch and copying val into tbFolder keeps the box honest. It covers both the fallback and the normal case, and I don't need to guess the fallback path on the UI side.

For the new test, btNewTest's handler broadcasts user_new_meta, clears tbName and resends the name. The numeric fields stay on screen, but the metadata behind them is reset. Re-firing nudRopeHeight_ValueChanged and nudAnchorDistance_ValueChanged after the reset pushes the displayed values back. That is simpler than having the collector keep some fields across user_new_meta, and it keeps what the user sees as the single source of truth.

The tests follow from this. The recording test should set the rope height first, then click New test, then type the name, and still expect 3.5 recorded. The access-denied test should also wait for tbFolder to equal the Personal folder. In the restart test, tbFolder now follows the collector, which waits for its own folder, so I drop the folder check there and keep only the restored inclinometer limit.